The option combination trade module still builds against the old TORREBEX WPF core. It now has to build and run against the HSUCF WPF core and log libraries, whose dialog helpers take different parameters. The settings and config code must compile cleanly against HSUCF and keep the same behaviour. That covers the default IV type and the confirmation dialog that appears when the default IV type changes on option import.

This config class imports TORREBEX.WPF.Core and opens its IV-type-change confirmation through WindowHelper.ShowSelfDialog(typeof(OTConfirm), …), passing the window type, the OTConfirm model, the confirm region template key, a style and the owner. Under HSUCF the calls in the sibling files go through a single WindowHelper.ShowDialog that no longer takes a leading Type argument. So I switch the using to HSUCF.WPF.Core and call ShowDialog with the remaining arguments unchanged. I keep the (bool) cast on the result as it is. It is worth checking what ShowDialog returns when the window is closed without a choice, because a null would make that cast throw. The default also qualifies IVType as OTCommonModule.IVType.MAXDIFF. I drop the qualifier along with the OTCommonModule and DataCenter.Quote usings, which I believe are unused here. That only compiles if IVType still resolves through the remaining usings, probably SELLAFEN.CalculateModule, and I need to confirm that.

Other files need the same kind of edits, including log namespace swaps, EventQueue.AddEvent calls gaining an explicit null argument, and OpenEditor and ShowStyleWindow moving to ShowDialog. A test should pin down that the default IVType is still MAXDIFF and that confirming or declining the dialog still decides whether the new IV type replaces the old one.